When HTML is imported, a span with a CSS font-size of zero or a negative number is turned into a size tag, even though a size tag cannot hold such a value. Non-positive font sizes should be ignored, so that "<span style="font-size: 0pt">x</span>" comes out as plain "x".

The font-size handling in the HTML import has two branches. When the value has a unit suffix, it parses the number and accepts it when the unit is "pt" or anything other than em, px or %. When there is no unit, it parses the trimmed value directly. In both branches any number that parses and passes the unit check goes into Tag.FormatSize, so zero and negative values become size tags that a size tag cannot represent. The fix is to add a size > 0 check to both conditions next to the TryParseNumber call. Then sizeString is not set and the text passes through untagged, the same way em, px and % values are already skipped. I would rather reject the value here than clamp it or change FormatSize, because this is where unsupported CSS is already filtered out.

The test should check that "<span style="font-size: 0pt">x</span>" through Markup.FromLocalizableHtml gives exactly "x". The existing 12pt case should keep producing ^ms0012. Negative values and unitless zero go through the same checks, so they should be dropped the same way.